This helper file is hard to read and partly misleading. In the collision handler the hit result is called `his`. In the wall-bounce routine, the speed component along the wall normal is labelled "tangent" and the remainder "perpendicular", which is backwards. A table comment gives the wrong index. The save routine computes a record count it never uses. Byte and character handling is more roundabout than it needs to be. Please tidy this up so names and comments say what the code actually does. Game behaviour, save data and level loading must stay exactly as they are.

The names mislead anyone reading the code. In the bounce routine, `s` is the dot product of the speed with `dx, dy`. So `s * dx, s * dy` is the projection onto that direction, which is the wall normal that `s < 0` tests against. Yet those values are stored in `fTan_Vx`/`fTan_Vy`. The leftover `speed - projection` goes into `fPerp_*`, and friction is applied to it. The maths is right and the labels are swapped. I will rename them to `fNormal_*` and `fTangent_*`, and the bounce terms to `fBounce_Normal_*`. That way the code reads plainly: bounce scales the normal part by `(100 + BOUNCE)`, and friction acts on the tangential part. Every use moves together, so the arithmetic feeding `fRellX`/`fRellY` and the final `setXspeed`/`setYspeed` stays the same.

The same kind of cleanup applies elsewhere. `his` in `EntityPhisycs` becomes `hit`, because it is the result of `lastTileCollisionDetected()`. In the push-back routine, `nX` is not an x value at all. It is the ratio of offset to speed length, times 10000, and it is applied to both axes. I will call it `scale` and update the comment that names it. `data0` in the tilemap loader becomes `cellByte`. I am choosing renames over restructuring, such as pulling `tiles[hit[0]]` into a local. Renames keep the review trivially checkable, and repeated array lookups cost nothing worth changing here.

Some simplifications depend on types, so I will state them carefully. Storing the `ASCII` encoding in a local just to call `GetBytes` or `GetString` once adds nothing, so I will call `System.Text.Encoding.ASCII` directly. In the level-name search, `levelName.Substring(toFind, 1).ToCharArray()[0]` and `levelName[toFind]` both give the same `char`. The comparison with `readSingle[0]` is still a byte-to-char comparison with both sides promoted to int, so matching is unchanged. `toFind` is already bounded by the `toFind >= levelName.Length` check after each increment, so indexing is no riskier than the Substring version.

In `savedata`, `int size = savedgame.getNumRecords();` is assigned and never read, so I will drop it. One thing I still need to check is that `getNumRecords` is a pure query. It probably is, but if it could throw inside the try, then removing it would change which path reaches the catch. I'll confirm that before removing it.

The `tiles` table comment on the second row says `//9`. Counting from index 0, `NULL` is 0 and the first row ends at index 2. The second row then runs through index 7, which is where `DOUBLEBRICK1` sits. That also matches the existing note that cell 1 plus 6 becomes 7, `DOUBLEBRICK1`. So the comment should read `//7`. Only the comment changes; the table data stays as it is.

No other file should need changes, because every rename is a local variable and no public signature changes. Tests should pin down that behaviour is identical. Saving a string and loading it back must return the same text, both when no record exists and when the latest record is overwritten. Level loading must still find a named level in a stream and fill the same tilemap, including the sprite-mode shift. Collision handling should keep the same points, cell updates and sound choices for each brick type and for the power ball. For the bounce routine, a ball approaching a wall should come out with the same reflected speed as before, and a ball already moving away should get no bounce or friction.